Connection events from the widget are misreported. A side that jumps straight to connected without a "connecting" status is never flagged as newly connected. Any side coming up from not connected is flagged as "was disconnected", even on first startup. New connections should be detected however a side arrives at connected. The reconnect flag should only fire when one side of a stereo pair drops and comes back while the other side stays connected.

Right now `SetParam` computes all three flags through `IsConnected(before, after, from)`, which requires an exact prior value. `isNewConnection` and `isNewConnectionRight` are true only when the side was 0x02 (connecting, per the comment) and is now `CONNECTION_STATUS_CONNECT`. So a transition from 0x00, or from any other status, straight to connected is missed. `isPrevDisconnected` is true whenever either side goes from 0x00 to connected. That also fires on an ordinary first connection, where nothing was ever cut off.

I'll define "new connection" as "was not connect, is now connect" and drop the helper, since the from-value check is the problem. `isPrevDisconnected` then builds on those flags. A side that just became connected, was 0x00 before, and whose partner was already connected in the previous state counts as a reconnect. The partner check uses the previous value (`prev`/`prevRight`), so both sides connecting in the same update is not a reconnect. When only one byte arrives, the right side is 0 and never counts as connected, so a mono device never sets `isPrevDisconnected`. I'll update the doc comments to match. Tests should cover these cases:
- 0x02 to connect and 0x00 to connect both set the new-connection flags.
- Connect to connect sets nothing.
- Left going 0x00 to connect while right stays connected sets `isPrevDisconnected`, and the mirrored case does too.
- Both sides going 0x00 to connect together does not set it.